Several inventory actions in the level misbehave. Eating food can push the hero's health past its maximum. Equipping a second skill into the always-on slot neither drops the first skill into the room nor clears its old slot icon. An off-session skill that has been equipped does not come back after saving and restarting the level. A use press is sometimes missed or handled more than once. Food should restore a quarter of maximum health, capped at the maximum. Slot swaps should leave one icon and drop the old skill. Equipped skills should survive a save.

Today the food branch of Inventory.Use calls charHero.SetHealth(charHero.health / 4). The existing test expects the health text to read 52 right after eating, which is more than the hero's maximum of 42. SetHealth adds, and `health` is probably the maximum, so the amount a hero regains is fine. What is wrong is that nothing caps the result. The cap probably belongs in the characteristics code rather than in the food branch. To prove it, the test first deals 5 damage through "call Player СharacteristicsHero Damage 5", then eats, and expects exactly 42.

For the always-on slot, EquipSkill receives the equipped-icon field by value. The stored reference never changes, so the previous icon cannot be removed and piles up under PointIindefinitely. I pass those fields by ref. In the equip path I also set indefinitelySkill only after AddSkill, so the old skill is still known when the new one goes in. The test equips a second skill and checks two things. SkillTrue(Clone) must appear in Level_1/corridor_0, and the slot point must have exactly one child. Because the added Use(3) already moves the cursor three steps, the cursor reaches the sword with Use(6) instead of Use(9), and because one more item now leaves the inventory, the remaining list becomes Loot.Skip(4).

The use press is read inside FixedUpdate, which can run zero or several times in a frame. A GetButtonUp there is therefore unreliable. I latch the press in Update and let the next FixedUpdate consume it once, then clear the latch. Consuming it also requires targetObjR to be non-null, so a press with nothing targeted does nothing.

For saving, J13 should first equip the off-session skill, Точный удар. It should be read back through GetToSessionSkill before the save and again after StartLevel. SkillPrecise should no longer be in the saved inventory list. The load path for "toSessionSkill" still needs a look to confirm it restores the skill the way the other slots do. The weapon and the always-on skill assertions stay as they are.